The screensaver never closes when another application takes focus. The lost-focus check only asks whether any of our windows is a registered screensaver window, which is true once one has loaded. It should close when none of its windows is in the foreground.

Right now `MainScreensaverWindow_LostFocus` closes only if `IsApplicationActive` returns false. That method loops over `Application.Current.Windows` and returns true as soon as `IsWindowScreensaver(wnd)` matches. So it really asks whether a window's handle sits in `App.WindowHandles`, and that handle is added in `Window_Loaded`. Once any screensaver window has loaded, the answer is always yes. Focus moving to another program therefore never closes anything. Its own doc comment admits it never looks at the foreground.

I'll make the loop test `IsActive(wnd)` instead, so the check is about which window is in the foreground. I'll keep one case in mind: a screensaver window that is still loading has no registered handle yet. That case must still count as active, or opening a second window could close the first. I should confirm that `IsActive` covers it, and update the doc comments on both methods to match.

The other view file has the same handler and method, so it needs the same change. It also has a comment in `Window_Loaded` that should now credit `IsWindowScreensaver`.

Tests should pin down three cases. Focus moving to an outside window closes the screensaver. Focus moving between our own windows does not. A window that has not finished loading keeps it open.